The play test that covers items stops at checking that tapping an out-of-stock item opens the shop. It never buys anything there, so a broken purchase flow would pass unnoticed. Extend the test so it buys an item in the shop and checks that the item count and coin balance both update.

Right now the test sets each item count to 1 and uses them up. It then taps button_item_0 and asserts that FrameModalShop is shown. After that it closes the shop, skips the stage with coins, and asserts the balance is 500 and the stage index is 8. The shop is opened but never used. I want the test to tap the first item product (onClickItemProduct on panel_item/item_0) and check that the item button label then shows SHOP_PRODUCT.PRODUCT_AMOUNT_ITEM[0]. The label should match exactly because the count was zero before the purchase.

Buying changes the coin balance, so the hard-coded 500 no longer holds. I'll write the expected value as 1500 minus PRODUCT_PRICE_ITEM[0] minus 1000. That makes the starting balance and the skip cost visible, and the assertion keeps working if the price changes. The starting 1500 and skip cost 1000 are my reading of the old 500; I still need to confirm them in the setup. I'll also rename the test to say the shop refills items.